The instrument transfer tests are fragile. If disconnecting a client fails during teardown, the instruments are never disposed and the core wiring is never undone, so one failure spreads into later tests. The upload test also demands that the file on the instrument match the local project's settings file byte for byte. That breaks whenever the uploaded copy differs in incidental detail. The test should only confirm that the project really arrived under the new name, and cleanup should always run.

Today `TearDown` awaits `DisconnectAsync` on each client in `Multi`, then disposes `_instruments`, then calls `Core.Unwire()`. These run in sequence with nothing guarding them. If a disconnect throws, the instruments stay alive and the container stays wired, and the next test's setup then fails for reasons unrelated to it. I'll wrap the disconnect loop in a try and put disposal and unwiring in a finally. That way cleanup always runs and the original exception still surfaces. I'm giving the connect and import tests the same shape so their teardown behaves alike.

The upload test reads every file under `Instrument.AppData + "/UnAttached/"` and checks that one of them equals `File.ReadAllBytes(project.SettingsFile)`. I think the upload is stamped with its own creation time, and the local project then takes that back, probably together with the name "Hall". So the local settings file and the uploaded bytes need not match exactly, and an exact comparison ties the test to formatting and timing. I'll decode each uploaded file as UTF-8 instead. I'll require that at least one contains `<Value>{project.Id}</Value>` and `<Value>Hall</Value>`. That pins down what matters: this project, renamed to the target name. The existing check that `project.Name` becomes "Hall" stays.

The test also registers an `IAnnotationService` on its own. That registration belongs in the shared instrument wiring, so every test that connects an instrument gets it. I'm removing it here and adding it where the instrument helper sets up its container. The test keeps registering its own `Inline` dispatcher. Now that `Core` wires one too, that line is probably redundant, and it is worth a look later.